In the keyboard track configuration dialog, the track start mode field never shows the stored value when the dialog loads from the system config; it keeps whatever it held before. Also, after the edit handler refreshes the data, field enablement is not updated. The dialog should show the stored start mode and correct enable states.

Right now the config-loading routine reads tolerance and spark mode from tSystem.ConfigGet and sets them through xRecIdSet, but it never reads eTagStart. So fldTrackStart does not show what is actually stored. The comment on spark mode says that value is kept unscaled as the record id. Start mode works the same way, with 0 or 1 used directly as the record id. So I cast ConfigGet(eTagStart) to int and pass it to fldTrackStart.xRecIdSet, with no scaling like the divide by 100 used for pulse tolerance. Like the other fields, I keep this inside the xLockEdit window so setting it does not fire edit handlers.

In the other handler, once FldInitTrackPowerUp and DataShow have run in the branch, nothing recalculates which fields should be enabled. I call DataEnableDisable(true) after the branch and before xLockEdit is cleared, so it runs on both paths. A test should check that a stored start mode of 1 selects the second record when the dialog loads. It should also check that enable states follow the new values after an edit.